Two things in the Graphic class misbehave. After fading or recolouring a child graphic on its own, it no longer follows its parent: moving the parent leaves the child behind. This breaks nested sprites and UI groups. Separately, the "time to finish loop" value reports elapsed time scaled by speed, not the time left in the current cycle at the graphic's time ratio. That makes waits on animations end at the wrong moment.

Both setAlpha and setColor run the same sequence: detachChildren, apply to children, apply to the game object, attachChildren. Something in that round-trip probably leaves gameObj_ itself without its transform parent, so a child that has been faded or coloured directly stops tracking its parent. The detach/attach helpers need a closer look, but the smallest fix is to take gameObj_.transform.parent before the sequence and restore it afterwards with SetParent(parent, false). Passing false keeps the local position and scale, so the child sits where it did relative to the parent. A null parent just restores the root state. The test should build a parent-child-grandchild tree, call setAlpha and setColor on the child, move the parent, and assert that the child's position matches.

getTimeToFinishLoop currently sums (time % length) * speed for each AnimationState. That is the progress into the cycle, not what remains. The wanted value is (length - time % length) / timeRatio_, which is the remaining part of the cycle stretched by the time ratio. At an exact cycle boundary this gives a full length divided by timeRatio_. I still need to check whether timeRatio_ can ever be zero.